When a fade-in is requested right after a fade-out that is still waiting in the screen event queue, the fade-in gets skipped immediately. Its callback fires early and the screen stays covered. A fade-in queued behind pending events should wait its turn instead.

Right now StartFadeIn checks whether effectCamera's GameObject is active at call time. If it is not, it runs cb straight away and returns without queueing anything. The existing comment even notes that a fade-out still in the queue has not yet enabled the camera. So a fade-out followed quickly by a fade-in has its fade-in dropped, and the overlay the fade-out later enables never gets faded back. I want the early skip only when _ScreenEventQueue is empty. Otherwise the fade-in gets queued like everything else.

That creates a new case. A queued fade-in may run when the overlay is already off, for example when it sits behind another fade-in. So the queued action has to recheck activeSelf when it executes. If the camera is inactive, it invokes cb and marks the event done with SetState(2) so the queue advances instead of stalling.

Tests should pin down three things. First, fade-out then immediate fade-in ends with the camera off and cb called after the fade. Second, fade-in with an idle, empty queue still calls back immediately. Third, two consecutive fade-ins both call their callbacks and leave the queue drained.